The G7000 dishwasher's auto-dosing switch still uses the old ACTION_7000_F_USE_AUTODOS_TYPE identifiers for both the property and its parameter. The shared enums now use readable names, so this view model no longer matches them. Toggling auto-dosing should keep writing the same setting under the new naming.

SwitchAutoDosAsync picks AppliancePropertyType.ACTION_7000_F_USE_AUTODOS_TYPE as the write target. It builds a single-entry dictionary keyed by ParameterName.ACTION_7000_F_USE_AUTODOS_TYPE that carries the current UseAutoDos value, then calls SendWriteRequest. The enums this relies on are being renamed across the project. The same pass turns OnWaitToStart into PROGRAMMED_WAITING_TO_START, OnInProgress into RUNNING, ProgramID into ProgId and ParameterCupsId into NumberOfCups. The old long names probably no longer exist, so this method would stop compiling.

The fix is to switch both the property type and the parameter key to UseAutoDos and leave the behaviour alone. I keep the explicit dictionary, even though SendWriteRequest's parameters argument is becoming optional, because the switch state still has to be sent. The comment still holds: UseAutoDos must already hold the new state when the switch fires. I should check that the enum members map to the same wire identifiers as before. A test should toggle the switch and confirm that one write goes out with the UseAutoDos key holding the toggled boolean.